The hand-maintained and generated state-graph sources no longer compile against the current `StateGraphField` and registry `Enum` APIs. Every field descriptor passes the owning type by a parameter name the constructor does not accept, so the constructor now expects it as `declaringType`. Several enum registrations also pass their boolean option under names that differ from file to file. The wanted outcome is that every state-graph node and registration compiles again and still describes exactly the same fields and enum options as before. Save/restore and visitor behaviour must not shift.

Each state-graph node, such as `DemoInputState`, `DemoRecording` and `DemoPlaybackPosition`, declares a run of static `StateGraphField` descriptors. These are built with two named arguments: `ownerType:` carrying the full type name string, and `name:` carrying the member name. `DemoInputState` has seven of these, for `Enabled` through `PublishedPreviousNewlyPressed`. The constructor's first parameter is now called `declaringType`, so every `ownerType:` call site fails to bind. The fix at these sites is only the argument label. The type string and member name stay exactly as they are.

I am keeping these calls named rather than going positional. Both arguments are strings, so a positional call would silently accept a swapped owner and member name, and the name is useful when scanning the generated code. The `GamePhase` file already builds a descriptor positionally, `new StateGraphField("SuperMetroid.Core.Frontend.GamePhase", "State")`. That shows positional construction binds too, but I prefer the labelled form wherever the code is generated in bulk.

The enum registrations are a different case. The boolean option is spelled `naturalOrder:` in `GamePhase`, `isFlags:` in one `GeneratedStateGraph` part and `IsFlagsEnum:` in another. Those labels cannot all match whatever the `Enum` signature now declares, and chasing one name per call site keeps the code brittle. Passing the bool positionally binds regardless of label. It keeps the exact value each enum had: `false` for `SuperMetroidGameState` and `PhaseRandomStep`, and `true` for `ControllerButton`, `GameplayAction`, `XraySuspendedSubsystems`, `DefeatedBosses`, `SamusBeamFlags` and `SamusEquipmentFlags`. The cost is readability, but the surrounding comments already say which enums are flagged and which use natural order. Those comments still quote the old argument spellings, such as "isFlags: true", so they probably want rewording to talk about the boolean argument instead.

Other nodes beyond the ones I am editing almost certainly carry the same `ownerType:` pattern. So does the generator template that emits it. The template needs updating too, or regeneration will reintroduce the broken label. I also need to check that the positional `true` in the `naturalOrder` calls and in the flag calls lands in the parameter each one intends. I have not confirmed whether they hit the same parameter or different overloads, and that has to be verified before trusting the edit.

A test should pin down three things. First, the solution builds. Second, each regenerated field descriptor still reports the same declaring-type string and member name. Third, each enum is registered with the same flags or natural-order setting as before, ideally by reading the registry's recorded metadata. A save/restore round trip over a `DemoInputState` with a recording in progress would confirm that nothing observable moved.